The client test suite names its tests, and describes its classes, by numbered "jobs". Examples are Job31 through Job36 for quotes, invoices and payments, and Jobs 7-16 for organization features. Those numbers mean nothing to someone reading a test run or browsing the code. They also go stale whenever the job list is renumbered. Rename the tests so that each name says in plain words what behaviour it covers, and drop the job ranges from the class summaries. One helper's summary also describes its invoice wrongly, and that should be fixed. Test behaviour should not change.

Right now the sales document tests in SalesDocumentJobsTests carry a JobNN_ prefix on every AvaloniaFact method, for example Job31_a_quote_from_catalogue_and_free_text_lines_is_priced_by_QuoteCalculation_and_saved_for_its_customer. The class summary points to "jobs 31-36". OrganizationJobsTests does the same with Job07_09, Job08_11, Job10 through Job16, and "Jobs 7-16" in its summary. The rest of each name already describes the behaviour. The prefix only ties the test to an outside numbering that a reader can't see, and it makes test-runner output harder to scan.

The fix is to remove the prefix and capitalise the first word of what is left. So Job32_issue_accept_revise... becomes Issue_accept_revise..., and Job36_payments_... becomes Payments_are_recorded_corrected_and_reversed_.... In the summaries I drop the job ranges and keep the description, for example "Quotes, invoices and payments through the program's view models, windows and the server replacement." I thought about keeping the numbers in a trait or a comment instead. That would keep the same brittle cross-reference alive, though, and the descriptive names already carry the meaning. Renaming the classes themselves, which still contain "Jobs", would spread the change further than needed, so I leave them as they are.

While going through the file I saw that the summary on StandaloneInvoiceAsync says it builds an invoice "with one 200.00 line for Carol". That doesn't match what the helper sets up, which is two lines totalling 200.00. I'll reword it to "two lines, 200.00 in all, for Carol" so the comment stops misleading anyone who reads the helper.

Renaming does have a few side effects to watch. A method's identity in xUnit is its name, so any CI filter, skip list or document that targets a test by its JobNN name will stop matching. I should search the repository for "Job3", "Job1" and "Job0" in those places. Other test classes in the project probably use the same convention, so I'll check them and rename them the same way for consistency. I also need to make sure no two names collide after the prefix comes off, for instance two tests that differed only by job number. In the sales and organization tests the remaining phrases are all different, so there is no clash there.

Test bodies, helpers and assertions stay as they are, so there is no new behaviour to cover. What needs confirming is that the suite still builds and that every renamed test is discovered and passes, with the same count as before. That shows nothing was lost or duplicated in the rename.